Disposing the sky receiver's event provider, or letting the GC collect it, does not unadvise the sinks. The receiver keeps its subscriptions and goes on raising OnEnabled, OnDisabled and the other events. Dispose, or finalization when Dispose is never called, should unadvise every sink and release the connection point, so no events arrive afterwards.

Dispose on `_IASSkyReceiverEvents_EventProvider` uses reflection to find and invoke an instance, non-public `Finalize`, then calls `GC.SuppressFinalize`. The class declares no finalizer of its own, so as far as I can tell that lookup lands on the inherited `Object.Finalize`, which does nothing. Every `_IASSkyReceiverEvents_SinkHelper` cookie stays advised on `m_ConnectionPoint`. Rather than reworking Dispose, I give the class a real finalizer. Dispose already routes through `Finalize`, so the cleanup then runs both on an explicit Dispose and when the GC finalizes the object.

The finalizer takes `Monitor` on `this`, which probably matches how the add/remove paths guard the list. If `m_ConnectionPoint` is non-null, it unadvises each helper's `m_dwCookie` and then nulls both the connection point and `m_aEventSinkHelpers`. The null check makes a second run do nothing. Exceptions are swallowed because on the finalizer thread the COM server may already be gone. The master-volume, conversion and DVB-player providers need the same finalizer. A test should add several handlers across events, dispose the provider, and pin down that the server reports zero advised sinks and that no handler fires afterwards.